Page-manager and coin-formatting helpers are called through the terse, unreadable names `mn` and `mp` across the game UI (chips page, history pages, record pages, rule buttons). The calls should read clearly so maintainers can tell what closing a page or formatting an amount does.

Right now the chips page closes through `mn.bas(UIGame6Config.S_GAME6_CHIPSPAGE)`, and `SetCashText` builds its label from `countText + mp.bds(cash)`. The same pattern is repeated in the room item, the history pages, the Game19/20/21 and CyroZo/Evrolia record pages, PointGame history and Game30. At a call site, nobody can tell what `mn` or `mp.bds` do. I'm going to rename the holder classes: `mn` becomes `PageManager` and the formatting call becomes `CoinFormat.Grouped`. The page-id fields (`sn`, `vk`, `vq`, `ve` and others) and the member names `bas`, `bax`, `bar` and `baw` keep their current names. That keeps this a pure rename with no change in behaviour.

Every call site has to move at the same time or the build breaks, and that includes files I haven't touched yet. The arguments must stay exactly as they are; for example, Game21 still divides `record.we / 100` before formatting. A test should confirm that `CoinFormat.Grouped` returns the same string `mp.bds` returned for typical amounts, including zero and negative values, and that closing a page still works.